The menu form's button handlers are cluttered with needless casts. Every handler that opens a child screen (billing, stock, sales return, damage, credit details, reports, pre-order, audit, employee info, KOT) calls Show, Modal, FormBorderStyle, TopLevel and BringToFront through an explicit cast to Form, on a variable whose type already derives from Form. This makes ten near-identical blocks hard to read and review. I want these handlers to read plainly, with exactly the same runtime behaviour. This matches the cleanup going on in nearby forms, where redundant ToString calls and generic arguments are being dropped.

Each click handler on this menu form does the same thing. It closes any open instance of a particular child form, which happens above the part I'm editing. It creates a new instance and sets StartPosition on the plain variable. Then it shows the form. If the form isn't modal, it switches the form to Fixed3D borders, sets TopLevel to false and adds it to base.Controls, and then it brings it to the front either way. The odd part is that everything after StartPosition goes through `((Form)x)`, while StartPosition itself and the `base.Controls.Add(x)` call use the variable directly. That inconsistency is a good sign the casts do nothing. The variables are typed as billing, stock, SalesReturnN, DamageN, CreditDetails, ReportsNew, PreOrderForm, Audit, Employeeinfo and KOT1. These are all form classes, since they are added as controls and have StartPosition set.

The only reason a cast to Form could matter is if one of these classes hides a member with `new`, such as its own Show, Modal, TopLevel, FormBorderStyle or BringToFront. In that case the cast would pick the base implementation and dropping it would change which method runs. Before editing I need to check each of those ten classes for such hiding members. If none exist, the cast is an identity upcast and the compiler resolves to the same Form members either way. The designer partials are the likely place anything unusual would sit, so I'll check there too. If a class does hide one, I keep the cast in that handler only.

I'm choosing not to go further and fold the ten blocks into one generic helper. That would be a reasonable next step, but it changes structure rather than readability alone. It also makes the differences between handlers easy to overlook. button8_Click uses FormStartPosition.WindowsDefaultLocation instead of CenterScreen. The close-existing logic above each block may differ per form as well. Keeping each handler's shape intact means a reviewer can confirm at a glance that only the casts went away.

There are a few edge cases to keep in mind. The ordering stays exactly as it is: Show is called before the Modal check, and TopLevel is set to false after the form is already shown. I'm not touching that sequence, even though it is unusual, because reordering could change how embedding behaves. The `base.Controls.Add` calls stay as they are, and so do StartPosition and the value each handler gives it. The KOT1 variable is oddly named kOT. I'll leave the name alone so nothing outside the casts moves.

Other files are getting the same treatment in parallel. The table-entry form drops `.ToString()` on TextE.Text and the cast on billing.Show. Another menu-like form drops the explicit generic arguments on Count and First over Application.OpenForms.OfType. Neither of those changes behaviour either: Text is already a string, and the type arguments are inferred. I should check the rest of this file for the same redundant `Count<T>()` or `First<T>()` pattern in the close-existing checks above each handler and clean those up for consistency if present.

For verification, the build must succeed with no new warnings. A quick manual pass over the app should confirm that each button still opens its screen embedded inside the menu, with a Fixed3D border, in front of other children. It should also confirm that pressing a button twice replaces rather than duplicates the screen. If there is any automated UI coverage, it should pin down that each handler leaves exactly one instance of the target form, non-top-level, inside the menu's Controls collection.